The upgrader stumbles when a download or file check goes wrong. If downloading Starter.exe or GameLauncher.exe fails partway, the temp file stays locked, so the retry or a later attempt cannot reopen or replace it. Hashing a file that throws part way leaves it open too. Separately, when the app tries to adjust the FIPS algorithm policy setting after an earlier failure, that registry write can throw and stop the upgrader. Failed downloads should release their temp files, hashing should always release the file, and a failed registry write should not crash the program.

Each of the two download sections sets up a request and a response, then opens a FileStream on ".\\Starter.exe.temp" or ".\\GameLauncher.exe.temp" with FileMode.OpenOrCreate. It copies the response into that file in 1024-byte chunks. The stream is a local declared deep inside the try. The cleanup code that aborts httpWebRequestGameLauncher and nulls it cannot reach the stream. So when a read times out, since ReadWriteTimeout is 5000, or the connection drops, the handle stays open until the garbage collector finalizes it. The GC.Collect() at the top of each attempt suggests someone already fought this. The next attempt opens the same temp path, and whether that works depends on a finalizer having run.

I will lift the declaration next to httpWebRequestGameLauncher and httpWebResponseGameLauncher, initialized to null, and assign it where the file is opened now. The existing cleanup then gets a matching step: if fs is not null, close it and set it to null. That follows the pattern the code already uses for the request, so both download sections stay parallel. A using block around the copy loop would be tidier, but the cleanup there already owns the request's lifetime. It also sits in its own try/catch that swallows errors, so a failing Close cannot hide the original problem. I still need to check whether the success path closes fs before renaming the temp file. If it does, a second Close on a FileStream is a no-op, and nulling the variable keeps the cleanup from acting twice in any case.

The MD5 helper opens the file, hashes it with MD5CryptoServiceProvider and closes it, all in a straight line. If ComputeHash throws, say on a read error, Close never runs and the outer catch returns with the handle still open. That matters because this helper probably checks exactly the files the downloader writes and replaces. Wrapping the stream in a using block guarantees disposal. The result has to be declared before the block so the hex-building loop after it can still read it. The explicit Close inside the using becomes redundant but harmless, so I can leave it. The provider itself is not disposed either; that is worth a later look, though it holds no file handle.

The registry change lives inside a catch (Exception e) handler. It opens LocalMachine at the FipsAlgorithmPolicy key with write access and sets "Enabled" to 0 as a DWord. That can fail in several ways. OpenSubKey returns null if the key is missing, so SetValue throws NullReferenceException. Without enough rights it throws a security or access exception. An exception thrown from inside a catch escapes the method and skips the try that follows. I will wrap the call in its own try with an empty catch, so a failed write stays a best-effort step and the code after it still runs.

Nothing outside these sections needs to change. The fields keep their names and the rest of the retry flow stays as it is. I should confirm fs is not used later in either block under an assumption it is always non-null, since it may now be null when the cleanup runs.

For tests, I would cut a download off mid-stream and then check that the temp file can be opened for writing or deleted at once, without forcing a collection. I would do this for both files. For the hash helper, I would make reads fail or pass a bad path, then check the file can be reopened afterward. For the registry path, running as a normal user, or with the key missing, should leave the process running and let the following step execute.